When a product's save both archives a pack and adds a new one, and the shop refuses the addition, the box pack really is archived. But after the save the editor still shows that pack's row as marked for archiving. A second press of Save would try to archive it again, and the row misstates what is stored. After a partly refused save, rows whose work was accepted should come back clean. Only the refused row should carry its save error, so the shopkeeper sees exactly what is still pending.

The save routine in ProductsViewModel keeps a workDone set of row ids, and Leftovers uses it to hand back rows the save never finished. Today only the restore, addition and change loop fills that set. Each row is added at the end of that loop, after all of its calls were accepted. The archive loop runs first and calls Counted(row) for every archived row, but never records the row as done. So when a later addition fails, the archive is stored but the row is treated as a leftover. It keeps IsMarkedArchived, and the next Save would repeat work already stored.

The fix is to add row.RowId to workDone in the archive loop right after Counted(row). By then that row's archive call has gone through. This fits the rule the later comment states: a row joins the done set only after every call it needed was accepted. I'll reword that comment so it no longer says the set is filled only in that one loop, and update the comment at the set's declaration too. I'd rather not move the archives into the main loop or special-case Leftovers. Marking completion where the work finishes keeps one meaning for the set. I still need to check what Leftovers does with a done row, probably dropping its staged state.

The test seeds box and carton units and saves a box pack. In the editor it removes the box and stages a carton. Meanwhile it writes a competing carton straight to the store, so the staged one is refused after the box is archived. It then asserts three things: the box is archived in storage, some row shows a save error, and no row is still marked for archiving.